The PLC parser loses events whenever a link misbehaves. If the server is unreachable when a PLC flag changes, the change is never reported, even after the server returns, and the failure can take the parser down. PC-to-PLC commands are removed from the server before they are written, so a PLC that is offline silently drops them. Several commands in one batch can also reach the PLC with the wrong values or out of order. Every change and command should arrive exactly as issued, in order, once both ends are reachable again.

Today the flag loop sets `variable.Value` and then fires `Send_PLC_PC_Message(variable)`, which is `async void`. Nobody waits on it. A failed post either surfaces as an unobserved exception that can bring the process down, or is simply lost. Either way the cached value already matches the PLC, so the next poll sees no difference and never reports that change again. I want to call the send first, with a fresh `PLCAddress` carrying the name and new value, and make it return `Task` so I can `Wait()` on it. Only after it succeeds do I update `variable.Value`. If it throws, the cached value stays stale and the next tick tries again. The timer handlers need `try/finally` around the flag resets, so a throw does not leave `PLC_FLAG` or `PC_FLAG` false forever.

In `ReadPCMessages` the list is deleted from the server before anything touches the PLC, so an offline PLC means lost commands. The delete has to move after the loop. There is a second problem there. `toSendMessage = innerItem` aliases the shared `MESSAGES_LIST` entry and overwrites its `InformacionAdicional`, and the send is not awaited. Two commands in one batch, say "0" then "1", can therefore both write whatever value was set last. I'll build a new `Mensaje` copy per command and `Wait()` on `Send_PC_PLC_Message`. That keeps them in order, and an exception stops the loop before the delete, so the batch stays on the server.

Both timers can now be inside the PLC client at once, so `Read` and `Write` on `CURRENT_PLC` go under a lock on that object. I also want the setup loop to skip messages whose variable has no address, rather than handling entries it cannot map. The debug timestamp uses `mm:ss:ms`, which prints minutes and seconds instead of milliseconds. It should be `fff`.

Tests should pin down three cases. First, a flag change made while the server is disposed is reported once a new server is up. Second, a two-command batch writes off then on in that order and leaves the queue empty. Third, a command sent while the simulator is gone stays on the server. The test base needs the server and data file reachable from subclasses so a test can restart it.